The highest coin reward a player has earned is not reliable. It is read from the pending reward cache, so it drops to zero when that cache is empty and only reflects rewards still waiting there. It should be a lasting record of the largest gold reward ever claimed. Two smaller needs come with this. A deep link that grants progress must be able to mark the player as having completed at least a given number of games, which matters because offline play depends on that count. Callers that request a new save ID also want that ID handed back to them.

Today `GetHighestCurrencyReward` returns 0 when `model.rewardCache` is null and otherwise asks `CachedRewards` for its highest value. That describes what is pending, not what the player has earned. After a reward is claimed, or on any boot without a cache, the answer is wrong. I'll add a `highestCurrencyReward` field to `Model`. When a gold reward with a positive amount is claimed, I raise it with `Math.Max` just before `AddCurrency`, and the getter simply returns the field. A max that is only ever raised is a better fit for "highest ever" than a scan of a cache that gets emptied. Saves written before this field existed will probably deserialize it as 0, so those players report 0 until their next gold reward. I accept that rather than inventing a value. I still need to check that the claim path saves the model after `AddCurrency`, so the new max persists.

Other code calls `PrevalidateFileContents` on the service instance, so I'll make it an instance method. The real check moves into a private static `IsValidFileContents`. The static paths, boot loading and `GetCloudPlaytimeFromSave`, cannot go through an instance, so they call the static helper directly. The validation logic itself stays the same. I need to look at each existing caller of the old static form and move it to the instance call. `RequestNewSaveID` keeps its behaviour: it makes a new GUID and forces a save. It now also returns the new ID, so callers no longer read `SaveID` back.

For the deep link's progress grant I'll add `EnsureLifetimeGamesCompleted(count)`. It raises `lifetimeGamesCompleted` to at least `count`, never lowers it, and forces a save. Using a floor rather than an assignment means a link can't wipe out real play history. The game's offline-mode check looks for a completed-games count above zero, so a granted count probably unlocks offline play once that check runs again.

Tests should cover these cases. The highest reward rises across gold claims, doesn't fall after a smaller one, ignores non-gold and zero-gold rewards, and stays the same whether or not the cache exists. `EnsureLifetimeGamesCompleted` with a lower count leaves the value alone, and with a higher count raises it and persists across a reload. `RequestNewSaveID` returns the same value that `SaveID` then reports. Valid and invalid contents give the same result through the instance method as they do at boot.